Some whitespace in the SSSlider script is untidy. The `LerpToSkin(position)` call in the Constrained drag branch sits one space short of the indentation around it, and a blank line in the lerp routine holds stray tabs. I want both tidied so the file reads cleanly and diffs stay quiet. Behaviour must not change.

In the branch where `SSSlider_DragType` equals `SSManager.SSDragType.Constrained`, the `LerpToSkin(position)` call is indented with eleven spaces. The braces around it suggest twelve. Further down, in the method that zeroes `SSSlider_ScrollRect.velocity` before lerping the panel's anchored x toward `targetPos`, the blank line after that statement holds trailing tab characters. Neither problem affects how the code compiles or runs. They only make the file look misaligned and create noisy whitespace in later diffs.

I'm keeping this to the two spots. I add the missing space to the call and empty the blank line of its tabs. The method body still mixes tab-indented lines with space-indented ones, so a full reformat is tempting. I'm leaving that alone for now, because it would bury this tidy-up in a much larger churn and make review harder. No logic, names or values change. No test applies beyond confirming the script still compiles and the slider behaves as before.